The self-signed certificate test waits for its local openssl server by repeatedly opening and closing throwaway TCP connections, sleeping between failed attempts. Those probe connections reach the server before the real requests do, and the wait is a guess bounded by a fixed retry count. The test should start only once the server reports it is ready, with no probing or sleeping.

Today BothCalls_SelfSignedCertificate_AreRefused generates a key and certificate through a small Run helper, starts openssl s_server with standard output already redirected, and then loops up to 50 times trying to connect a TcpClient to the port, sleeping 100 ms after each SocketException. The successful probe is a real connection that s_server accepts and then sees closed without a handshake, so the server has already handled one client before the requests under test arrive. If it never comes up, the loop just runs out and the test continues anyway. The output is redirected but never read. I believe s_server prints an ACCEPT line once it is listening, so reading that stream line by line until I see ACCEPT gives a readiness signal that comes from the server itself and sends it no extra traffic.

The loop must also end when ReadLine returns null, meaning the server exited before it was ready, so a failed start does not hang the test. In that case the assertions that follow should fail on the connection error rather than pass by accident. With the probe gone, the TcpClient, SocketException and Thread usages in this test go away, and so do some using directives if nothing else in the file needs them; that still needs a look. The Run helper has only one caller left, so I call Process.Start("openssl", args) inline. This probably depends on UseShellExecute defaulting to false on the runtime in use, which I should confirm. The assertions on both calls stay as they are.